When a user writes a unit as "以万辆为单位" and text follows it, the forced unit override picks up the wrong unit: the words after "为单位" instead of "万辆". The "以…为单位" phrasing should give the stated unit, so the AI's scale is overridden correctly.

Step 3 pulls a unit from the instruction. It first tries a pattern of "单位", an optional colon, then up to 8 characters that are not whitespace or the listed punctuation. Only if that fails does it try "以X为单位". The trouble is that the first pattern also matches the "单位" inside "以万辆为单位". If text follows without a separator, such as "以万辆为单位绘制柱状图", it captures that trailing text as the unit. The fallback, which would capture "万辆", never runs.

I could swap the order of the two patterns. A lookbehind is narrower, though. I add (?<!为) before "单位" so the first pattern skips "为单位". Explicit forms like "单位：万辆" still win, and "以…为单位" goes to the fallback, which needs no change. Tests should pin "以万辆为单位绘制…" to "万辆" and "单位：万辆" to "万辆". They should also cover both forms in one sentence, where the explicit "单位：" form is taken first.